The stock-slip save, update and delete code decides several things by comparing against bare numbers. A line's type is checked against 0 to decide whether to look up unit multipliers. The slip type is checked against 7 to decide whether gift-card numbers are activated or reset. A reader has to know that 0 means a material line and 7 means a sales waybill/invoice, and these checks are repeated in more than one file. They should read by name, so the intent is clear and the checks stay consistent. Behaviour must not change.

Today the save path looks up CARPAN1 and CARPAN2 from the unit table only when `(int)satir.SatirTip == 0`; every other line type stores 1 and 1. The later block that reuses the multipliers for the address rows uses the same cast-and-compare. Gift-card handling is guarded in three places in this file by `gelen.TUR == 7` followed by a HEDIYE lookup on the item. One is on insert, where the lot numbers become card numbers to activate. One is on update, where cards are reset before the old serial/lot rows are deleted. The third is on the serial/lot cleanup path. Another file has its own `gelen.TUR == 7` guard before activating cards from lot numbers. None of these numbers explain themselves.

The enums already exist in the project, so I'll compare against names. `satir.SatirTip` is cast to int before the compare, which suggests it is already a `satirTip` value. I can therefore write `satir.SatirTip == satirTip.Malzeme` with no cast. The comment will say Malzeme (0), so the link to the old number stays visible. `gelen.TUR` is an int, so there the enum has to be cast: `(int)fisTip.satisIrsFaturasi`. I considered adding a local constant for 7 in this file. That would create a second source of truth next to the enum and would not help the other file. Changing `TUR` itself to the enum type would touch far more code than this cleanup warrants.

The key check is that the enum values really match the numbers they replace. I still need to look at the `fisTip` declaration and confirm `satisIrsFaturasi` is 7. I also need to confirm `satirTip.Malzeme` is 0. If either differs, this stops being a rename: gift cards would activate on the wrong slip type, or multipliers would be looked up for the wrong lines. I should also make sure `satirTip` and `fisTip` resolve in this namespace without new using directives.

While in the insert block, I'll simplify the GUID check. It tests `string.IsNullOrWhiteSpace(satir.Guid_) || string.IsNullOrEmpty(satir.Guid_)`. The first call already returns true for null and for empty, so the second adds nothing. Keeping only `IsNullOrWhiteSpace` gives the same result for null, empty and whitespace-only values. A new GUID is still written back to `satir`, so the caller's object keeps it.

The gift-card guard has to change consistently everywhere it appears. That means the three places in this file plus the check in the other file, so that no site is left on a bare 7 while the others use the name. The HEDIYE query, its format string, and the order of resetting cards before deleting lot rows all stay as they are. Only the left-hand comparison changes.

Since the intent is zero behaviour change, tests should pin down the current outcomes. A Malzeme line with a real BirimID should get the unit's multipliers. A Malzeme line with BirimID 0 should get 1 and 1. A non-material line should get 1 and 1. On a slip with TUR 7, a HEDIYE item's lot numbers should be activated on insert and reset on update and delete. The same item on another slip type should not be touched. A line with a null, empty or whitespace GUID should receive a fresh GUID on the object, and a line that already has a GUID should keep it.